The console driver for the game can click, point at and select UI objects by name, and its screen listing shows dialogs, texts, toggles and sliders. It has no way to set a slider to a chosen value, so settings such as volume cannot be scripted. The listing also leaves out input fields, so a script cannot see what a name or chat box holds. I want a command that moves a named slider to a given number, for example "slide Master Volume 0.5", and I want the screen listing to show active input fields with their text.

Today the command loop handles click, point and select by looking up the object named by the rest of the line and passing it to UIInteraction. A slider needs two things, a name and a value, and slider names can hold spaces ("Master Volume"). So I treat the last word as the value and everything before the last space in the rest of the line as the name. I parse the value with the existing Number helper, not a new parser. I report "no active object named …" when GameObject.Find returns null, and "slide did nothing on …" when the drag fails, in the same style as the other commands. The drag goes through UIInteraction.Drag, which takes the object and a value. That method lives elsewhere and still needs checking or writing so that it moves the slider the way a user's drag would, which should fire the normal change events rather than set the value directly.

There is an edge case. If "slide" has only one argument, rest may hold no space, LastIndexOf returns -1 and Substring throws. I need to check how the loop copes with that, and probably guard against it.

For the listing, PrintScreen already walks Text, Toggle and Slider components and prints only the active and enabled ones. I add InputField to it the same way, printing the field's text with newlines escaped, placed after the texts. The help text needs a line for slide and a note on fields. A test should slide a named multi-word slider, confirm the new value shows in the screen output, try an unknown name, and read a field.